Several test classes each build a throwaway embedded Firebird database with the same copied steps: client library path, no pooling, a temp file name and a CreateDatabase call. The send tests repeat this inside their worker thread. These copies can drift apart, so every test should get its fresh database from one shared place.

In WithProgram, the worker thread builds an FbConnectionStringBuilder from C_Data.GetDefaultConnectionStringLocal(). It points ClientLibrary at fb4.0\fbclient.dll beside the test output, turns Pooling off and names a temp file "talsanix-send-<guid>.fdb". Then, inside the try, it asserts that C_DataModul.CreateDatabase succeeds. The block-list test and the backup tests carry near-identical copies, and DataTests sets up the same steps for its own test. I am moving this into one internal static helper on DataTests that takes a name for the file prefix, creates the database and returns the builder. In WithProgram I call it as "send", so the file prefix stays the same.

I call the helper before the thread starts, not inside it. Creating the file does not need the thread's synchronization context. It does mean a failed CreateDatabase now throws on the test thread rather than being caught and stored in failure. That failure still fails the test, so it is acceptable, and the comment about an error box waiting for a click is about window work, not database creation. The C_Data and Program.DataModul setup stays on the thread. The existing tests are the check: each should still open a fresh, valid database with pooling off.